The SendGrid paths of the email service drop recipients and mishandle some attachments. When a `MailMessage` or an email object has several "to" addresses, or has CC and BCC addresses, only the first "to" address receives the message. The others are silently lost. The simple send method also fails when no sender is given, instead of using the configured default sender. Images whose extension counts as inline but that carry no content id are marked inline anyway, so they cannot be referenced and are effectively lost. All recipients and attachments should be delivered as the caller specifies.

Right now each SendGrid method builds the message with `MailHelper.CreateSingleEmail(from, to, ...)`. `to` comes from the first address only: `toAddress` in the `MailMessage` variant and `email.to[0]` in the object variant. Nothing else from `mail.To`, `mail.CC`, `mail.Bcc`, `email.to`, `email.cc` or `email.bcc` reaches the message. In the simple send method, `from` is always `new EmailAddress(remetente)`, so a null `remetente` gives an address with no email and SendGrid rejects it. The inline disposition is decided by extension alone through `extensoesInline.Contains(extensaoArquivo)`. A jpg with no `contentId` therefore becomes an inline part with nothing pointing to it.

I'll keep `CreateSingleEmail` for the first recipient and then add the rest to the same message. That means `To.Skip(1)` with `AddTo`, plus `AddCc` and `AddBcc`, passing address and display name for the `MailAddress` cases. I prefer this to building a personalization by hand or switching to `CreateSingleEmailToMultipleRecipients`, because the rest of each method stays the same. On the object side `cc` and `bcc` may be null, so I iterate `?? []`. On `MailMessage` the collections are never null. For the sender, a null `remetente` falls back to `EmailSettings.Sender` with `EmailSettings.SenderName`. Disposition becomes inline only when the extension matches and `contentId` is non-empty.

A sibling SendGrid service carries the same code, and it needs the identical edits so both stay consistent. One edge case: SendGrid probably rejects the same address appearing in both to and cc within one personalization. I'm not deduplicating, which leaves that to callers. The existing SendGrid test should grow to cover extra to, cc and bcc addresses on both the template and object paths, and an `Anexo` jpg without a `contentId` that has to arrive as a normal attachment.